The new-map panel sets its width and height slider limits from the editor's min and max map size with explicit float casts that add noise. The slider setup should read cleanly and stay in step with how the editor exposes its size range, with no change in behaviour.

When the new-map panel opens, the code clears the other panels and sets minValue and maxValue on both widthSlider and heightSlider from SnappyMapEditor.Instance.mapMinSize and mapMaxSize, casting each to float. Those casts are redundant. If the size fields are integers, C# converts them to float implicitly. If they become floats, the casts do nothing. The other files changing alongside this probably touch how the size range is declared, which would make the casts stale. I drop them rather than keep them "for clarity", because they imply a narrowing that never happens.

The limits should stay exactly what they are now. I still need to check mapMinSize and mapMaxSize: if they turn out to be double, implicit conversion fails and the code won't compile, so I should confirm their type. A quick check that opening the panel gives both sliders the editor's min and max covers it.